In the line-parsing loop that skips comment lines and strips trailing "#" comments, two local variables have unclear names (aChar0 and index000). Rename them so their purpose is obvious to readers, without changing how any line is parsed.

The loop trims each line. It checks the first character and skips the line when that character is '#' or ';'. Otherwise, if the line contains "#", it cuts the line at the first "#" and trims the result before using it. The names aChar0 and index000 describe position, not meaning. I'm renaming them to firstChar and commentIndex, which say what each value is for: the character that marks a whole-line comment, and the point where an inline comment starts.

This is a pure rename inside one block. Both variables are declared and used only there, so no other code needs to change. The conditions stay exactly as they are: the '#' and ';' checks, IndexOf("#"), Substring(0, …) and Trim. A test should confirm that parsing is unchanged. Comment lines starting with '#' or ';' are skipped, inline "#" text is removed, and a line that is only whitespace before its "#" is skipped, since trimming puts the "#" first.